Three helpers in ROHelper misbehave. Moving a list element to an earlier position removes the wrong item. The 2D bounds overlap check tests rectangles that sit in the wrong place. Collecting components from a transform and its children returns the root's component twice or ignores the include-self choice. Each should give correct results.

The move helper inserts the element at toIndex and then calls RemoveAt(originalIndex). When toIndex is before originalIndex, the insert shifts the original one slot right, so RemoveAt deletes a neighbour and leaves a duplicate. The original then sits at originalIndex + 1. I only adjust the removal index when toIndex is at or before originalIndex, since moving forward is already fine. A test should move an element backward, forward and onto its own index, then check the order and the count. In Intersets2D, Rect.size keeps the min corner fixed. Setting center first and size second therefore moves the rect away from the centre it was given. Assigning size first and center second fixes both rects.

The component collector conditionally adds tf.GetComponent<T>(), probably behind an include-self flag. It then calls tf.GetComponentsInChildren, which also returns tf's own components. That gives a duplicate, or includes the root when it is not wanted. I loop over tf's direct children and call GetComponentsInChildren on each one. That covers every descendant, each child included, without touching tf again. Inactive handling still follows includeInactive per child. Tests should check that the root appears once with the flag set and not at all without it. Callers that relied on the duplicate still need a look.